The program can display temperatures and displacements, but it cannot yet show the nodal stresses that the solver writes to its result file. Users want to choose one stress component, from σx through the von Mises stress, and see it plotted per material. The display also needs the smallest and largest value of that component so that its colour scale fits.

The result file has one block per material. Each block starts with the line "＊＊ 節点応力の出力 ＊＊", has one header line, and then lists comma-separated rows for the nodes of that material only. The first field of each row is the node number. Column 1 holds σx and column 10 holds σmises. The block ends at a separator line. I will read the file in order: for each material up to Nmat, skip forward to the line "＊＊ 節点応力の出力 ＊＊" and drop the line after it. Then I read rows until the first field is longer than 10 characters, which marks the separator; a node number is never that long. A node that sits on a material boundary has a different stress in each material. For that reason I store the values in a two-dimensional buffer indexed by node and material rather than in a single per-node array. Any entry that no block lists keeps its prior value, so the caller probably has to clear the buffer first.

The range goes into VdispMin and VdispMax, the same globals the existing contour drawing probably uses. The first value read sets both. The count of values read runs across all materials, so that the range covers every block, not only the last one. A test should use an example result file with more than one material. It should check the stored values for a node in each material, including a node shared by two materials. It should also check that the minimum and maximum match the chosen column over all blocks.